Toggling the create-parts or create-configs settings does not refresh the dependent "create parts on Ctrl+drag" option in the UI. The setters announce a change under a stale property name, so bound controls keep old state. Bindings should update immediately whenever these settings change.

Each setter that changes the part/config creation mode raises OnPropertyChanged for CreateParts, CreateConfigs and UICopyPartFolderEnabled. It also raises "CreateConfigsOnDrag", which is probably an old name for the property now called CreatePartsOnCtrlDrag. WPF-style bindings match on the exact string. So the notification for the real property never arrives, and anything bound to CreatePartsOnCtrlDrag shows a value that no longer matches the mode. The fix is to raise "CreatePartsOnCtrlDrag" in all three setters here. A nameof-based approach would stop this recurring, but I'm keeping string literals to match the surrounding style and keep the edit minimal.

The same stale string appears in the ToolboxConfiguration and sldtoolboxdata view models, so I'm correcting those too. While there, the copyPartFolder setter raises a lowercase "copyPartFolder". It should raise "CopyPartFolder", assuming that is the property's actual name, which still needs a look. A test should subscribe to PropertyChanged, flip each mode setter, and assert that "CreatePartsOnCtrlDrag" is among the raised names.